When a Blackboard is restored from saved JSON, variables that come from its imported templates are missing. A template variable added after the save was written never shows up, so saves break whenever templates gain new keys. A blackboard that owns an asset under the same key as one of its templates also fails to initialize. This can happen when it is set up before its save group loads it. Loading a save should give the saved values plus any template defaults the save lacks. Shared asset keys should resolve to one asset.

Right now `InitializeInstance` sets `initialized = true` before it rebuilds the dictionaries, loads assets and imports templates. The template import then calls `SetInt`/`SetFloat` with their default behaviour while the blackboard already counts as initialized. I should move the flag to the end and pass `false` as the third argument for imported template values. I'm not sure what that argument controls, so I'll check `SetInt`/`SetFloat` before relying on it. The load-from-values path rebuilds the dictionaries from the saved keys and sets `initialized = true`, but it never imports templates. Any template key missing from the save is simply lost. Calling `ImportTemplates` just before that flag fixes this. The import only fills keys that aren't already present, so saved values still win over template defaults.

`LoadAssets` calls `assetDictionary.Add` for every reference. If a blackboard's own asset and a template asset share a key, the `Add` throws. I'll skip any key that already has an entry, so the first one (own asset, or an earlier template) is kept and isn't loaded twice. The debug string reads `Result.name`, and `Result` may not be filled yet, so it needs a null-conditional.

The test should save, then add a new float to the template, then load into a fresh blackboard that imports it. It should assert the saved values survive and the new float shows up. A second case pins down the shared asset key. It initializes a blackboard through `runtimeInstance` before `LoadFromDisk`, then checks the saved string, the template float and that the asset resolves to the registered prefab after a frame.